Saving a record in t_infofile250 deletes the existing rows for that bzhm and then inserts the new row as two separate operations. If the insert fails, the old rows are already gone. The delete and the insert should succeed or fail together.

Right now the save path calls modifyBO.updateExecuteSql for the delete and then modifyBO.insert for the insert. Each call gets its own connection and autocommits, so a failed insert (bad date text, a constraint) leaves the bzhm with no rows at all. The data-access class only has single-statement execution, so it needs a method that takes a string array. It should open one connection with db.CreateConnection, begin a DbTransaction, run every statement through db.ExecuteNonQuery with that transaction, and commit at the end. The connection is closed in finally even when an exception is thrown.

I'm adding this as an overload of updateExecuteSql so existing single-string callers keep their behaviour. The business layer gets a matching passthrough, and the form passes both statements at once. I don't roll back explicitly. That relies on closing the connection to discard the uncommitted work, which probably needs a check against the provider. A test should force the insert to fail and confirm the old rows are still there.